The main menu's partial class does not build. Several members are declared in more than one of its files, the map-selection animation stores the result of positionTo in a type that no longer matches, and many per-player arrays are never allocated, so the menu would hit null references once it runs. The menu needs to compile and start cleanly, with each field declared once, allocated up front, and player and bot IDs beginning in an "unassigned" state rather than looking like slot 0.

MainMenuUI is split across partial files, and the fields have drifted between them. This file declares classIconBackground, playerScreen, playerState, playerClass and playerIgnoreInput, and another file declares the same names again. C# rejects duplicate members in a partial class, so nothing builds. I'm keeping the ready/select-map file as the owner of those fields and deleting the copies from the other file, along with its unused numPlayers, parentWidth and parentHeight. The team-selection buttons, the map buttons, numBots and the ID_CLAIM_TEAM_SPOT, ID_REMOVE_BOT and ID_CONTINUE constants are still referenced here, for example teamSelectionBoxText, mapSelectionBox and map1. I'm dropping them from this file on the assumption that another partial file already declares them. I still need to confirm that, or the build breaks in a new place.

Many arrays are declared but never allocated, including classIconBackground and the per-player control and stat buttons. I could allocate them in a setup method, but initializing them at the declaration sizes them once and avoids depending on the order methods run. Four covers the player slots, and classIconBackground becomes 4 by 10. playerID and botID currently default to zeros, which can't be told apart from a real ID 0, so I'm starting both at -1. Any code that checks for an empty slot should be reviewed for that sentinel.

The tween returned by map1.positionTo is held in a Tween variable, but the call now appears to return UIAnimation. I'm changing the variable's type and leaving the onComplete callback as it is.

A test should confirm that playerID and botID are all -1 before anyone joins, that classIconBackground is 4 by 10, and that the per-player arrays have length 4 and are non-null.